The walls and gates in the scenes built for the room tests are only 4 units tall, which is shorter than the real rooms and lets bodies that leap or rise slip over or past them. The gates should be full-height walls that stand on the floor when closed and sink fully below it when open. The room tests should check those heights and allow enough time for the longer opening.

The room tests assume the old gate geometry. Each gate is a wall 4 high centred at y = 2 when closed, and control_point_s is given gate_close = 2 and gate_open = -3. So the tests check pre_gate and next_gate at localPosition.y == 2 once closed. After the room is cleared, they wait 55 frames and expect next_gate between -3.1 and -2.95. I am doubling the height to 8. A closed gate then sits centred at 4 and spans the floor up to 8. An open gate sits at -4, which puts its top just at the floor rather than a unit below it, as -3 did with a height of 4. The start wall and back_gate get the same height, so every barrier matches.

In the tests, the closed checks become 4, both for the pre_gate after the growl and for next_gate when the saved room is reloaded. The open check becomes a window of -4.1 to -3.95. Travel goes from 5 units to 8, so 55 frames is no longer enough. The gate probably moves at a fixed rate, and 80 frames should let it settle at -4. I keep the window narrow so that it shows the gate really reached gate_open rather than stopping partway. The wall_set7 and enemy-count checks around it stay as they are.